Much of this module is hard to read because of layers of casts and wrappers that do nothing. Examples include booleans pushed through a byte and compared back to zero, nested unchecked blocks, pointers cast to void* before calls that accept them anyway, and int-to-int round trips. This noise hides what the string, vector and Mersenne Twister code actually does, and makes review risky. Please simplify these expressions so the intent is plain. Behavior must stay exactly the same, including the random number sequence, string heap/inline selection, and allocation and copy results.

The code spells out many simple operations in a roundabout way. IsOnHeap, amw, and the c_str-style helpers for both string kinds compute a comparison into a bool, turn it into byte.MaxValue or 0, cast to byte, and test against zero. That is the comparison itself, so I can return or test it directly. The thresholds stay as they are: 8u for the wide string and 16u for the narrow one, both compared against the int at offset 20. Count conversions like (uint)(int)_Count, where _Count is already an int, collapse to a single cast. UninitializedCopy goes from (uint)(int) of a long difference to (uint) of that difference. In an unchecked context both keep the low 32 bits, so the result is identical.

The Mersenne Twister refill loops carry the most clutter. Each computes mag01 as an int by casting 0u or 2567483615u inside unchecked, then XORs three separately cast operands. I'll keep mag01 as a uint and XOR it with y >> 1 in unsigned arithmetic. Shift binds tighter than XOR, so that is (y >> 1) ^ mag01. I then cast that once to int and XOR it with the state word. XOR works bitwise, so doing it in uint and then reinterpreting gives the same bits as the all-int version. I'll apply the same rewrite to all four sites: the first loop, the two wrap loops, and the final wrap-around word. The seeding routine's var y = unchecked(_Xx0) just drops its pointless wrapper.

For memmove, Deallocate, Write and the exception_ptr helpers, C# converts any pointer to void* implicitly, so those casts can go. The argument to Write was already an sbyte*. One exception: in the vector append path, _Ptr is read out as an int, so its (void*) cast must stay. The string append path currently builds addresses as (void*)((long)_Dest + _Keep). Since _Dest is an sbyte* there, _Dest + _Keep scales by one byte and gives the same address, and it reads better. In the allocation helpers I'll drop the unchecked wrapper on the _Size != 0u condition. I'll also drop the (void*) around @new, which probably already returns void*, so I need to confirm its signature.

I considered going further, for example swapping the raw offset arithmetic for typed field access. That would be a real rewrite and much harder to verify. Removing only casts and wrappers that provably change nothing keeps each edit checkable on its own. Nested unchecked blocks in _Mid, _Newlast and Advance can collapse to the outer one, because unchecked covers every subexpression it encloses. Advance's shift becomes _Off << 2, since _Off is already an int. The _Oldsize * 12u and _Newsize * 12u products stay inside the remaining unchecked.

Other places in the project follow the same pattern. Pointer equality checks in Assign, Swap and MoveAssign go through nint casts, and the exception_ptr Destroy and Assign pass void* casts. Pointers compare directly and convert implicitly, so those should get the same cleanup for consistency. I need to check each callee's parameter type before removing a cast, so overload resolution doesn't quietly pick a different method.

Tests should pin the random sequence bit for bit for a fixed seed across more than one refill, so that both loops and the wrap word are exercised. They should check string heap detection with capacity values just below and at 8 and 16. They should cover append both with growth (which copies the kept prefix and then the new data) and without it. They should confirm a zero-size allocation returns null without calling the allocator. Finally, they should cover vector assignment where the live size is smaller than the incoming range, such as 2 live and 5 incoming, so the split at _Mid is exercised.